In the electricity delivery-point form, the country combo box for the delivery point offers no countries, although FillAbnahmestelle saves its LKZ. Users need to pick a country from the known country codes, shown by name, so the saved delivery point carries a valid code. The form's logger should also actually be created.

Right now the constructor loads `laenderkennzeichen` through `laenderkennzeichenService.AlleLaenderkennzeichenErmitteln()` and keeps the list, but nothing ties `cboLkz` to it. The user has nothing to choose, and FillAbnahmestelle probably reads an empty value. My fix is to bind `cboLkz` to that list right after it is loaded: `DisplayMember` is "Land" so the user sees the country name, `ValueMember` is "LKZ" so the saved value is the code. I set both members before `DataSource` so the combo does not bind twice. The list is read only once, so a form that is already open will not see countries added later. The comment already says this. I still need to confirm that FillAbnahmestelle reads `SelectedValue` and not `Text`. Loading an existing delivery point probably has to select by value too.

The static `logger` field is declared readonly but is never assigned. It is passed as null to `AbnahmestelleBerechtigungenService`. I am giving it an initializer from `lanneno.ServiceFactory.LoggerFactory.CreateLogger<frmStromAS>()`. That fits the comment that the field can only be set in a static initializer. A test should check that the combo lists the service's countries and that saving a delivery point stores the chosen LKZ.